The end-to-end tests for the encoder/decoder program each run the built program in a fresh folder under the system temp directory. Nothing ever removes those folders, so every test run leaves behind directories full of text files, encoded images and decoded output. On a developer machine or a CI agent these pile up over time. Each test should still get its own empty working folder, and that folder and everything the program wrote into it should be deleted once the test finishes, whether the test passes or fails.

Right now a static NewFolder helper makes a random directory under Path.GetTempPath() and returns it. Each test calls it, writes text.txt there when it needs one, and passes the path to the static Run helper, which starts Program.exe inside that folder through script. Nothing deletes the folder afterwards, and a failed assertion would skip any cleanup placed at the end of a test method anyway. So the temp directories and whatever the program produced in them, such as decoded.txt, stay behind.

I want to use xUnit's per-test lifecycle instead of try/finally blocks in every test. xUnit creates a new instance of the test class for each fact and calls Dispose after it if the class implements IDisposable. So the folder becomes a readonly instance field set to a random temp path, the constructor creates it, and Dispose removes it recursively with Directory.Delete(folder, true). Dispose runs even when an assertion throws, which a trailing delete call inside the test would not. Since the folder is now per-instance state, Run stops being static and stops taking a folder argument, and the three tests drop their NewFolder calls. MissingFilesAreReportedAndTheMenuGoesOn still gets an empty folder, which is what it relies on.

The recursive delete matters because the program writes files into the folder. Deleting could fail if the child process still held files open, but Run probably waits for the process to exit; I should confirm that. The tests keep asserting what they did before. There is nothing new to assert about cleanup beyond checking once, by hand, that the temp directory no longer gains leftover folders after a run.